Flashing scaler firmware through the ISP task has several failure modes. If a run throws (for example, a firmware header whose version string is only one character), the completion callback itself fails. The task also stays marked as running, so every later flash is refused as "Another Isp Task Already Running". A firmware whose last non-0xFF byte sits exactly on a 4 KB boundary loses that final sector. Short images can index past the end of the sector list, and a read-only firmware file cannot be opened. A failed run should report failure with its message, and the next run should proceed normally.

Today the worker's completion handler passes `(bool)e.Result` straight to `_IspTaskCompletedHandler`. When the DoWork body throws, reading `Result` rethrows, so the caller never hears about the failure. Nothing clears the running state either, so `_IsRunISP` stays true and `RunIspAsycn` rejects every later request. I want the handler to check `e.Error` first. On an error it should call `SetISPStatus(false)` and report false along with the exception message. On success it behaves as now. I also want `RunIspAsycn` to refuse while the worker `IsBusy`, not only while `_IsRunISP` is set, because the flag can be cleared before the worker has actually finished.

The image length is off by one. The scan sets `fileLen = index` for the last non-0xFF byte, so the length stops one short of that byte. When that byte is the first byte of a new 4 KB sector, the whole sector is dropped. Using `index + 1` fixes it. Opening the file with `File.Open(filepath, FileMode.Open)` asks for write access, which probably fails on read-only or shared files. `File.OpenRead` is all this code needs.

Some indexing assumes a full-size first image. The checksum reads `imgOneInfo[255]`, and the fast-ISP comparison reads `imgOneInfo[idx]`, without checking `Count`. I guard both. When entry 255 is missing, I treat its bytes as 0xFF, which matches what an erased tail would hold, rather than throwing. When `idx` is past the end, that sector simply gets no fast-path comparison. The packet-size adjustment is also fragile. In its exception path it calls itself again, writing into `tmpDefaultPktLen`, even in the delay-only mode. I restrict that retry to `!bOnlyAdjustDelaytime` and have it write into `PktLen`. That name is probably the caller's ref argument, which I still need to confirm. If adjustment gives up and ends the burning state, the upload code should return false immediately instead of sending packets.

Tests should pin down two things. First, a firmware padded so its last non-0xFF byte is at 0x42000 must flash successfully and report "Sent Bytes : " followed by 0x43000 in decimal. Second, a FW_OPT_1 run with a one-character `fwversion` must report false and a message. A following run of the same task instance must then succeed, so the results come out as false, true.